Attack-speed buffs and their reverts leave units with the wrong attack delay. A speed buff shortens the delay, but reverting it does not bring the delay back. Separately, when a stat buff is refused because the limit is reached, its later revert still undoes stats, so the unit loses bonuses it really has. Buffing and then reverting should always return a unit to exactly its previous stats.

Today the AttackSpeed setter stores the new value and then multiplies AttackDelay by 1 / value. That is only right when the old speed was 1. A buff from 1 to 2 halves the delay. The revert sets the speed back to 1 and multiplies by 1, so the delay stays halved for good. Scaling by the ratio of old speed to new speed makes a buff and its revert cancel out, and it also works when the base speed is not 1. I have to read _attackSpeed before overwriting it. The first set during Init scales whatever delay is already there, and per the existing comment Init sets AttackDelay after, so that should be harmless. The setter also forwards the value to the animator.

revertStats currently divides out the modifiers unconditionally. A buff refused at its limit never touched the stats, so reverting it strips a real buff from another caster. The count dictionary is keyed by caster id and cannot tell an applied buff from a refused one, so I'll record each applied buff's Attacker in a list. On revert I'll remove one entry and bail out if none was there. Each revert then consumes exactly one successful apply.

The test should cover this case. Buff a knight with damage and attack speed at limit 1 and check that the delay halves. Have a second knight's buff get refused and then reverted, with damage unchanged. Then revert the real buff and check that damage and the original delay both come back.